Loading a design from the web service can fail partway through and nobody is told. Any exception in the load is swallowed, so the project is left with only part of the design loaded and no message at all. The screen may also stop redrawing if the failure comes after drawing was turned off. One known cause is the blast date, which is parsed with the machine's regional settings and can fail on non-US locales. The user should be told when a load fails, drawing should keep working afterwards, and the date should parse the same way on every machine.

Today load_1_5_79 wraps every step of replacing boreholes, connections, charge rules and crest/toe lines in one try. Its catch (Exception) has an empty body. Whatever fails, the method just returns. The project keeps whatever was loaded before the failure and the user sees nothing. Main.canIBeDrawed is probably set to false somewhere earlier in the load to stop drawing during the bulk update. If so, an early exit leaves it false and the view stops refreshing. I should still confirm where it gets cleared.

The likely trigger is the blast date. It is built as month/day/year plus hour and passed to Convert.ToDateTime with no culture. On a machine whose current culture expects day-first order or a different separator, this throws or silently swaps day and month. Passing CultureInfo.InvariantCulture matches the month-first string, and it needs a using for System.Globalization. A broader option would be rolling back the partial load, but that means snapshotting project state across many collections. That is a much larger change. For now I'll report the failure honestly and update the summary comment to say the partial state remains but the error is shown.

In the catch I'll capture the exception, set Main.canIBeDrawed back to true, and show a MessageBox with an error icon and the exception message. Since this is WinForms, the call should run on the UI thread. That is probably already the case here, but it's worth a check. A test should confirm that the date parses correctly under a non-US culture such as de-DE or en-GB. It should also check that a forced exception mid-load re-enables drawing and surfaces the error rather than returning silently.